Opening the bag window gives no guarantee that its character panel wakes cleanly with the player's model in place. Nothing confirms that the header shows the player's gold in ten-thousand units with the unit text from the language table. I want this flow covered by a regression test so breakage in either shows up before release.

The growth tests already drive the UI through mForge.Play with press and wait steps and then check results via Failure and Forge.Label. What they do not exercise is the path from the hall's foldBtn to bagBtn that opens BagWindowPanel(Clone). In that flow DHBagWindowCharPanel.Awake should build an avatar from the player's model, probably a blank placeholder of its art, and the header's Money/Gold label should be formatted. I'll add one fact that opens the bag and asserts four things: the steps have no failure, the log has no "Exception in DHBagWindowCharPanel.Awake", GetAvatar() on the panel found with FindObjectOfType is non-null, and the gold label equals DHPlayer.GetGoldAmount() / 10000 followed by "×10k".

Checking the log separately matters because an exception inside Awake may not surface as a step failure. The integer division pins down the truncation behaviour. The expected unit string is hard-coded, so I'm assuming the test runs under a language whose table gives that text. Finally the test presses BackBtn and folds the hall back, so the shared Forge fixture starts clean for the next test.